The logger loses or mishandles data when file operations go wrong. Starting a fresh log truncates the current file even when the backup copy was never made, so earlier entries disappear. A failed write is still reported as success. Clearing the log can throw if the file is locked. The size check fails when the log file doesn't exist. A backup name equal to the log name deletes the log itself. The logger should keep existing data and report results truthfully in these cases.

Starting a new file calls Backup() and then always calls Open(CurrentFileName, false), ignoring whether the backup worked. The second argument probably selects append mode, so false truncates. If the backup fails, the old contents are gone with no copy. I'll capture Backup()'s result and pass !bBackedUp, so the file is truncated only after a real backup and appended to otherwise. This assumes Backup() returns true only on an actual copy, which I still need to check. Backup() also deletes CurrentBackupFileName before copying. When that name equals CurrentFileName, the delete removes the live log, so I'll skip the backup in that case. It should then report failure, and the new file will append. In the write path, bResult is set to true after the empty catch, so a failed WriteLine still reads as success. Moving the assignment inside the try fixes that.

Clear deletes the file with no exception handling. A locked file or an access error would throw, and the logger would stay stopped. I'll wrap the exists-and-delete step in a try so bCleared stays false on failure and Start() still runs when the log was open. ValidateFileSize reads FileInfo.Length, which throws when the file is missing, so I'll test Exists first. Tests should cover: a failed backup keeps old content; a failed write returns false; clearing a locked file returns false and reopens the log; a missing file doesn't throw during size validation; and matching backup and log names leave the log intact.